On formatted screens, the terminal's handling of unprotected fields is broken. When the screen is reset, unprotected fields are not reliably cleared and the cursor does not land on the first input position. Asking for the next unprotected field address returns 0 or a wrong position. Scanning forward from a field start can also run past the end of the screen buffer. All three should walk the whole screen with wrap-around, honour the field format, and stay inside the buffer, so that tabbing and data entry behave as on a real terminal.

In the formatted branch after the screen changes, the code only ever inspects `m_screen[0]`. It calls `this.incBA(0)` several times but throws the returned address away, so nothing moves. The result is that at most the position at address 0 is considered. `mdt_clear(0)` is the only clear, and `SetCursor(0)` is always where the cursor ends up. The helper that takes `baddr0` has the same flaw. It discards `incBA(baddr0)` and then tests `baddr0` itself. Its protection test also uses bit 0x20, and every value in the attribute range 32..63 has that bit set. So for any attribute it returns 0, and it never searches beyond one position.

The fix is to thread the address through every step: `baddr = this.incBA(baddr)`, with the loop continuing from the new value. For the reset path, I first advance from 0 to the first attribute byte, breaking if I wrap back to 0. I remember that position as `sbaddr` and then walk field by field until I come back to it. For each unprotected field I clear its modified flag and move past the attribute. On the first such step I place the cursor at the first data position, and I write a null into every non-attribute position until the next attribute. Protected fields are simply skipped. If no unprotected field is ever found, the cursor still falls back to 0, as before. The loop runs while `baddr != sbaddr`, which only works because `m_bFormatted` means at least one attribute exists, so the walk has somewhere to stop.

For the next-unprotected-field helper, I don't rely on the raw 0x20 bit. I ask the field format table whether the field is bypassed, via `m_fft.FFW(m_fft.Fld((uint)(baddr + 1))).Bypass`. That reflects the real field definition rather than a bit that is always set for attribute bytes. I also skip an attribute that is immediately followed by another attribute, because that field has no data positions. I return the address after the attribute, wrapping around the buffer, and return 0 only when a full lap finds nothing. Whether `baddr + 1` needs wrapping at the last screen position before it reaches `Fld` probably needs a look.

The third problem is the scan from `m_fft.FieldStart(field)`. It loops while the current byte is not an attribute and has no bound. If the field runs to the end of the screen without meeting an attribute, it indexes past the buffer. I add `i < m_Client.Rows * m_Client.Columns` as the first condition so the bound is checked before `m_screen[i]` is read. I keep the rest of that loop as it is.

Tests should cover several cases. A screen with mixed protected and unprotected fields, after reset, should clear unprotected data and MDT and leave protected data untouched. The cursor should land on the first unprotected data position, including when that field sits after the wrap point. A screen with only protected fields should put the cursor at 0. The next-field lookup should return the position after the next non-bypass attribute, skip adjacent attributes, wrap, and return 0 when no such field exists. The field-start scan should stop at the buffer end without faulting.